The estimate business-logic partial class no longer builds against the current project and pricelist types, and one of its checks compares against the wrong setting. The labor-minimum quick-lookup data should be filled only when the estimate uses the labor cost model that tracks labor minimums, and left empty otherwise. Looking up code-upgrade additional coverages and deciding whether paid-when-incurred is visible for upgrade items should also work again. Item and item-list document references and the upgrade-item check must each resolve to a single definition, so that this file and its sibling partials compile and behave as intended.

Right now both `GenerateQuickLookupLaborMinimum` and `GenerateQuickLookupLaborMinimums` return early unless `Estimate.Prm.LaborCostModel` equals `LaborBurdenMethod.Average`. That is a value from a different enum. `LaborCostModel` is probably typed as `LCMChoice`, so the comparison either fails to compile or, if it gets through a conversion, tests the wrong value. The doc comments describe the "Average" model as the one that tracks per-item labor toward minimums. In the current model choice, though, that job belongs to `LCMChoice.LaborMinimums`. So I point both guards at that member and update both summaries to match. The early return for every other model stays as it is.

There are three other breaks. First, `GetCodeUpgradeAdditionalCoverages` filters on `AdditionalCovType.CodeUpgrades`, but the member is `CodeUpgrade`. Other places are aligning to the current names of this enum in the same way (`None`, `Upgrade`). Second, `IsPWIVisible` calls `trItem.Availability.IsUpgradeItem()` as an extension method. That call is probably ambiguous, because more than one imported static class offers an `IsUpgradeItem` on the availability type. I could drop one of the `using` directives instead, but this file needs the other members of those namespaces. So I call `ItemDocExtensions.IsUpgradeItem` explicitly, as the sibling partials do. Third, `IItemDoc` and `IItemsDoc` also exist in more than one imported namespace. Alias `using` directives pin them to `Jalterel.Core.Project.ProjDoc` without changing any signatures.

The same alias and explicit-call pattern is needed in the other `EstDataBase` partials and in the transfer and accumulation code. Whether `ItemDocExtensions` resolves here without its own alias still needs a look. Any remaining callers of the old enum members need a search too.

Tests should pin down a few behaviours. Labor-minimum lookup data is produced when the model is `LaborMinimums` and stays empty for any other model, for both the per-item pass and the per-minimum pass. `GetCodeUpgradeAdditionalCoverages` returns only additional coverages of the code-upgrade type and excludes other additional types. `IsPWIVisible` is true for an upgrade availability even when paid-if-incurred is not available, and false for a non-upgrade item in that case. The credit-item branch that follows still applies.